In the configs and rooms grid refresh logic, the local variable that saves the grid's current sort direction is named as if it held a column, while it actually holds a SortOrder. That misleads anyone reading or changing the code that restores sorting after a reload. The name should say what the value is. Behaviour must stay exactly as it is.

Both refresh blocks, for _configsGridView and _roomsGridView, do the same thing. They remember the old sort column and its index, defaulting to 3 for configs and 0 for rooms. They capture the grid's SortOrder into a local called sortColumn, null the DataSource, and reload. Then, if oldSortColumn is not null, they map Ascending to ListSortDirection.Ascending and everything else, including None, to Descending. The trouble is that sortColumn sits right beside oldSortColumn and sortColumnIndex, so it reads like a third piece of column state. I will rename it to sortOrder in both places, which matches the property it is read from.

This is a rename only. The comparison against SortOrder.Ascending, the fallthrough to Descending and the oldSortColumn guard stay as they are. I considered also restructuring the duplicated restore logic into a shared helper. I am leaving that alone so the change stays behaviour-neutral and easy to review, in line with similar renames elsewhere. Because each local is block-scoped, the two renames cannot collide. The compiler will catch any missed use. A test, if any, should confirm that ascending sorting survives a reload and that descending or no prior sort still restores as descending whenever a sorted column existed.